Two problems in the MongoDB data access class. First, DeleteAsync logs and swallows exceptions, but it still reports success, so callers cannot tell when a delete actually failed. Second, GetNextId can hand out the same id twice when two calls land in the same clock tick. That risks duplicate keys. Failed deletes should report failure, and generated ids should always strictly increase.

DeleteAsync takes the update lock and wraps the delete in try/catch/finally. The catch logs the exception message and stack trace, then falls through, and the method ends up returning true. A caller that checks the boolean therefore sees success even when the delete threw. The fix is to return false from the catch block. The finally block still runs and releases the lock. I also need to update the comment, which currently says the method returns true on failure. Callers that rely on the return value probably need a look, but the signature stays the same.

GetNextId computes UtcNow.Ticks minus startDate.Ticks inside the static semaphore. The semaphore serialises the calls, but it does not make their values distinct. To fix that, I keep a static last-generated value. If the new value is not greater than the last one, I use last plus one. This also covers the clock stepping backwards. Because the field is only touched while the semaphore is held, I don't need Interlocked. A test should call GetNextId many times in a tight loop and assert the values are strictly increasing. A second test should make the delete throw and assert that DeleteAsync returns false.